When a SharePoint object URL has an explicit port, such as an on-premises farm on a non-default port, the site-collection URL that `DeriveSiteCollectionUrl` produces drops the port. That URL then points somewhere wrong. It should keep the port so split reports group by the correct site.

Right now `DeriveSiteCollectionUrl` builds its base from `uri.Scheme + "://" + uri.Host`. That drops any port in the input. For an input on a custom port, the result loses the port, so it no longer addresses the same server. With a default port the output is the same either way, because `Uri` hides default ports. I'll switch to `uri.GetLeftPart(UriPartial.Authority)`. It returns scheme, host and a non-default port without me having to decide when to append `":" + uri.Port`. It could probably also include user-info if the input carried credentials, which seems unlikely for these URLs. The sites/teams prefix logic and the non-absolute fallback stay as they are. I'll also update the doc comment to mention the port.

Tests should cover a URL with a custom port, both with and without a sites/teams prefix, and check that the port is kept. They should also check that an explicit default port like 443 on https is still left out, and that a plain host URL still returns just scheme plus host.